In MlTranslator, the local variable that collects the current group of language texts is named `lang`, even though it holds a whole multilingual sentence (an MlText), not a language. This makes the streaming loop hard to read, especially beside `text.Lang` and `sourceLang`. The name should say what the variable is: one sentence being assembled before it becomes the title or joins the first paragraph. Behavior must stay exactly the same.

Right now `lang` starts as a new MlText with SourceLang set to sourceLang. Each non-empty text is appended to its LangTexts. When a text arrives in the source language and the group already holds entries, the finished group is taken under the article lock. It becomes article.Title if the title has no LangTexts yet; otherwise it is added to Paragraphs[0].Sentences. After that, progress is computed through CalcFinishedRate, the article is queued on updateArticleTaskSequence, and a fresh MlText is started. The isEnd branch flushes the last group in the same way. The logic is sound. The only trouble is the name: the condition `text.Lang == sourceLang && lang.LangTexts.Count > 0` reads as though it compares two languages, when the second part really checks whether a sentence is pending.

I'm renaming it to `sentence`, since that is how the value is used: it is added to Sentences or becomes the title. A longer name like currentSentence is possible, but MlArticleGenerator has the same loop, and I want both files to use one name. Every use has to change, including the initial declaration, the reset, the append, and both flush sites, so that none is left behind. The variable is local, so nothing outside the method is affected. No new test is needed. The existing tests for title assignment, sentence grouping and the final flush should still pass unchanged.